The IDE host harness can load a project into the hardware window and print its tree. It cannot yet exercise the H8 scenario, where the user changes or removes a controller, module, axis or axis group. We need a host command that drives Config1 of a given project the way the window and its node pages do. It should change the controller, add and rename axes, add and rename a path group, give a module a user name, and delete the group, an axis and a module. It should then save, reload, and print the configuration and tree at each step so the result can be checked under Mono.

The harness already has commands that open the hardware window via HardwareManagerClient, load a project, and print nodes with PrintNode and Flatten. PrintNode writes only the node ID and Name. That means a module's user name set on its page never shows up in the output, so I also have to extend PrintNode to append the UserName in quotes when it is not empty. Nodes without a user name keep their current output.

For the new Hw019Edit command, I want to reproduce what the UI does rather than poke the configuration directly, because the point is to see whether the window's own paths work under Mono.

Several steps have a UI entry point I can call:
- Deleting the DO16 goes through selecting the node and calling DeleteAdditionalModule.
- The bus node is added with AddEthernetModuleMethod and removed with DeleteController.
- The controller change uses ChangeControllerTo with the catalogue entries C28 and C27, looked up by GetXMLControllerData. It only finds them if the project is loaded with project type 1, so LoadProject gets 1 and AddControllers offers JC-340, JC-360-MC and JC-940-MC.
- The path group is added through the private AddPathGroupLabelClick handler. AdjustAxisName is also private, so both are reached by reflection.
- Deletions of the group and Axis1 go through HardwareManagerTreeViewKeyDown with Keys.Delete, the same path as the user's key press.

Axes come in from the IDE side through AdjustControllerAndAxisData. That call takes COM IUnknown pointers, so each AxisData is marshalled.

Deleting asks for confirmation, which would block a headless run. Rather than patching the window, I run a WinForms Timer every 100 ms. It finds any open form named MessageBoxForm and sets its DialogResult to Yes, printing a line each time it does. The test project does the same with its own Answer helper, so both agree on this approach.

There is a Mono wrinkle: TreeNodeCollection.Remove only removes root nodes there, so removed child nodes stay listed in the window's tree. Printing the tree after each step would therefore be misleading. Instead, each step prints the configuration itself via GetHardwareConfiguration:
- the controller name and type,
- the axes,
- the groups with their type,
- the trash-bin (unassigned) nodes,
- the node tree with user names.

The tree is printed only at load, once mid-way, and after reload, when a fresh window rebuilds it from the saved file. A second known issue is that the group delete stops early under Mono. The group does leave the configuration, but cleaning up its temporary motion files goes through a WPF view that Mono cannot load. The key handler swallows the exception, so NotifyAxisGroupDeleted never reaches the IDE. I document this in a comment rather than hide it. GetNumberOfAxes is printed after the deletions to show the counts the IDE would see.

For the reload I end the first connection, create a new client, and connect with a fresh CallbackSink. I take the last HardwareManagerView from OpenForms, since the first form may still be listed, and print both the configuration and the rebuilt tree.

On the test side, the companion xunit test should pin down the end state after a save and reload:
- the controller is the JC-940-MC,
- Axis1 is gone and Feed remains,
- the group is gone,
- the DO16 is gone,
- the DI16 carries the user name "Inputs".